When a submission is kept and the form is shown again (the retain path), its read-only fields and token default values are not handled as a retained form should be. Today that path asks the read-only processor to fill empty values with a placeholder instead of treating the form as retained. Default values are also parsed without knowing which process they belong to. Retained forms should show their read-only and default values correctly, and token-parsing faults should name the process they come from.

The retain method takes fieldData from the formatted submission data and the lookup values from the session, and passes them to ReadOnlyDataProcessor.InsertReadOnlyItemsIntoData. Today it sets fillEmptyValueWithPlaceholder: true, which is only a placeholder setting and does not tell the processor that this is a retained form. I will call it with isRetainForm: true and let the processor decide how a retained form is treated. Two optional arguments sit before that flag, so I will pass them explicitly, null and an empty HashSet<string>, which probably leaves their behaviour neutral. I still need to check their meaning against the processor's signature. For fields whose data is not kept, ParseDefaultValue runs on the default value. It now needs formSetting.ProcessId so that token parsing can be tied to its process, in the way the new AttributeTokenParsingInfo carries a process id. The two boolean arguments ahead of it stay false, which I expect matches the old default behaviour, but that needs a look too.

Other callers of these two methods, and the signature changes themselves, have to stay consistent across the project. A test should retain a form that has read-only fields and token-based default values. It should cover both the keepData and the non-keepData branch, check that the retained values come out as expected, and check that a faulty token is reported against the right process.